The answer-recording method on the quiz activities is called SetFlip, and the two per-answer counters it bumps are read and written through Owner/Model and Value/StepCount. Those names say nothing about what they do, and some already mean other things on the same object. Every quiz, including MultiplyChoiceQuiz, needs clear names for "record this round's answers" and for the two answer counters, with no change in behaviour.

In MultiplyChoiceQuiz, SetFlip(p, q) reads the attempt count through Limit() and adds one to it. When p is set, it reads the first counter through a cast to TimedActivity and Owner() and writes it back through Model(count + 1). When q is set, it reads base.Value() and writes through this.StepCount(count + 1). The trouble is that these names already mean other things on the same object. Owner() on the Stopwatch side returns the current ContentItem, and Model(task) installs a task. StepCount on Stopwatch holds the attempt total, yet unqualified StepCount holds the second counter. This class's own Value() returns 2, so only base.Value() gives the real counter, which is why the comment exists. Comments cannot fix names this ambiguous, so I am renaming the members instead: RecordAnswers, PrimaryCount/SetPrimaryCount and SecondaryCount/SetSecondaryCount.

The override has to match the base declaration, which probably lives in Core2.ActionPicker or its ancestors and still needs a look. Every other override needs the same rename: ThreeNumberQuiz, the Exercises2/Exercises3 activities and the Quiz ones. Their branch shapes differ. Some return early, and some record a win or loss only after checking both flags, so I will leave the logic in each one alone. The nearby comment still names base.Value() and should be updated to match. Tests should confirm that each call adds exactly one attempt, that the first flag adds to the primary count only, and that the second flag adds to the secondary count only.